When a card sale's installments are regenerated with a fixed due day, a late due day such as 31 lands in the wrong month, because it rolls past short months. Old installments should also be cleared through the installment record's own removal within the current transaction.

Today each due date is built by moving `data` to the chosen day of its own month and then adding `i` months. When `nDiaVencimento` is larger than the number of days in `data`'s month, say 31 in a February, the first step already spills into the next month, and `AddMonths(i)` then pushes the installment one month too far. Instead I go to the first of `data`'s month, add `i` months, and then add the due day minus one, capped by `DateTime.DaysInMonth` of the target month. That way a due day of 31 becomes the 28th/29th in February and the 30th in April, and the month never shifts. I take the month length from `data.AddMonths(i)`, which has the same year and month as the first-of-month date plus `i` months.

The unqualified `removerParcelas(IdLancamento)` call goes to this class's own method. The `parcela` object, built with `sqlTransaction`, is probably where the removal belongs, so I call it there. That probably keeps the delete inside the same transaction as the new inserts, but I still need to check what the two methods each do. A test should use a start date in January with due day 31 and check a run of months covering February, April and a 31-day month. It should also check that a due day below the start day still lands in the expected month.